When the WARN_NEW_WO setting in ws_sy_const is NULL, the main form's warning timer tick fails instead of leaving the timer alone, and the shared connection stays open afterwards. A NULL value should keep the current interval, leave the timer enabled and close the connection.

In timer1_Tick the tick opens sybevan._system.MyCon and reads value_int32 for WARN_NEW_WO with ExecuteScalar. The code guards only against a null result, which covers a missing row. A NULL column comes back as DBNull.Value, so the (int) cast throws. Close sits after the query with no try/finally, so the exception skips it and the shared connection is left open for whatever uses it next. The fix is to treat DBNull the same as null, so the interval stays unchanged. The query goes inside a try with Close in the finally, so the connection closes on every path after Open, including when the cast or the query fails. A catch that swallows the error would hide real failures, so I am not using one.

In the test, I set the value to NULL between the existing 7000 ms case and the 0 case. After one tick the interval should still be 7000, Enabled should still be true, and MyCon.State should be Closed. The tick also opens dialogs, and the test answers and closes them.